Every table row class that reads a decimal column repeats the same float-parsing call, with the same number styles and invariant culture spelled out, and each of those files imports System.Globalization for nothing else. HeroQuality has eleven such calls, and HeroGrow, ConstDefinition, DevilClean, DispatchMastery and several others repeat it too. The repetition makes a row's init hard to scan, and any future change to how table floats are read would have to be made in dozens of places. Float columns should be read one consistent way from a single place, with today's results unchanged: invariant decimal point, thousands separators accepted, and 0 for blank or bad cells.

HeroQuality's init reads MAIN with int.TryParse, then parses columns 3 to 8 into ATKPROPPEN through VALUE8. Each of those float.TryParse calls passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. When the row is longer than 13 fields, it parses columns 9 to 13 the same way into ASUPGRADE, HITUPGRADE, CRTUPGRADE, EVADEUPGRADE and REACTIONUPGRADE. The comments on these fields promise that a blank or unparsable cell becomes 0. That holds because TryParse writes 0 to its out argument when it fails. The same long call appears in HeroGrow, the sound, position, speed and impact tables, ConstDefinition, DevilClean, DispatchMastery and the skill heal row.

I'll give the shared base class, TableBase, a ToFloat(string) helper that wraps that exact call and returns the parsed value. Each row then becomes a plain assignment such as ATKPROPPEN = ToFloat(a[3]). I prefer a protected member on TableBase to a separate static utility class, because every one of these classes already derives from TableBase and calls base.init. A helper that took an out parameter would keep the call shape but lose most of the readability gain. Once the float calls move, System.Globalization is no longer used in these files and the using goes.

The helper must keep the behaviour the comments describe. Inputs like "1.5" read as 1.5 under any thread culture, "1,000" reads as 1000, and blank, null or garbage input returns 0 instead of throwing. I'm deliberately leaving the int.TryParse calls such as MAIN and ATTRPOINT as they are. They use the current culture and default styles, and changing them would change behaviour. Any caller that passes a field element as out must still be left with a valid assignment. The array element cases, _Position[i] and _ImpactValue[i], keep working as plain element assignments.

Tests should pin down ToFloat returning 1.5 for "1.5" under a culture that uses a comma decimal separator, 1000 for "1,000", and 0 for "", null and "abc". A HeroQuality row of length 14 or more should fill the upgrade fields. A shorter row should leave them at 0.